Three problems on the security question and security word screen. Changing only the security word, or only its hint, is never saved, because provisioning is skipped unless both differ from what is stored. Choosing the "city or town you were born in" variant in a later dropdown before any earlier one crashes the app. An empty security word still counts as valid. A change to either value should be saved, any dropdown order should work, and an empty word should be invalid.

In the save path I compare the decoded stored word and hint against the new ones, giving cmp1 and cmp2. The guard is `!cmp1 && !cmp2`, so ProvisionSecurityWordAsync runs only when both differ, and a lone edit of either one is dropped. The fix is `!cmp1 || !cmp2`, which skips provisioning only when both match, and I'll rewrite the comment to say that. If a decoded value is null, its comparison is already false, so that case still provisions. In the question-type branch, `_questionTypeReferenceList.Insert(dropDownNumber, ...)` throws when the index is past the list count, as the existing comment itself notes, for example picking dropdown 2 first while the list is empty.

I'll clamp dropDownNumber to the list count with Math.Min before the branch, so the variant goes at the end when the list is too short. I'm not making the list bigger with placeholders, because that would put fake entries into it. The clamp runs before the Remove, so it uses the count from before removal. It's probably worth checking whether anything later in that else block uses dropDownNumber and now gets the clamped value. In the empty security word validation I'll set SecurityWordIsValid to false next to SecurityWordIsEmpty, so an earlier true value can't carry over. Tests should cover: a change to the word only and to the hint only each provisions, and no change skips it; choosing the variant in dropdown 2 on an empty list inserts it without throwing; an empty word sets SecurityWordIsValid to false.